Quest objectives and rewards that involve items count the wrong thing. For items with durability, the inventory counts uses, not items, but quests treat those counts as whole items. So "collect 3 pickaxes" can be met by a single pickaxe with three uses. Consume and craft goals are off in the same way. Removing the quest items takes too little, item rewards hand out partly used items, and the "have/wanted" collect text shows uses. Quest counts should mean whole items everywhere: checks, progress text, removal and rewards. A partly used item should still count as one item held.

Right now every item-based quest node reads `Collector.Count(name, data)` and compares it directly with `xml.count`. `QuestCollect.Verify` does this, and so do the `had` snapshots and differences in `QuestConsume` and `QuestCraft`. The inventory collector counts uses, though, so for any item whose `durability` is above one, these comparisons mix two units. The write side has the same mismatch. `QuestRemove.Activate` passes `xml.count` to `Collector.Remove`, and the item reward passes `xml.count` to `Collector.Collect`, so both move that many uses instead of that many items. `QuestCollect.GetDesc` prints `Mathf.Min(count, item.count)`, where `count` is the inventory's uses and `item.count` is the items wanted.

I convert at the quest layer instead of changing what the collector counts. Other inventory code probably depends on use counts, and the quest XML already speaks in items. I want two small helpers on `QuestOptionAction`, which the nodes can share through the existing `Collector` accessor. The first turns the collector's uses for a name into items with `InvBaseItem.ItemsOf`, after looking up the base item with `InvDatabase.FindByName`. The second turns a wanted item count into uses by multiplying by `durability`. If the lookup returns null, both fall back to the raw number, so unknown names behave as they do today. Items with durability one should come out unchanged either way.

The doc comment I'm writing says a partly used item still counts as an item. That depends on `ItemsOf` rounding up, which I should confirm. Consume and craft then track item deltas. Wearing a tool down partway would not move them until the item count itself changes, and that matches their intent. Removal needs a second look. Verify can pass with a partly used item in the inventory, but removal asks for `count * durability` uses. What `Collector.Remove` does when fewer uses are present should be checked, not assumed.

`GetDesc` goes through `item.baseItem.ItemsOf(count)` without a null guard. That relies on the `InvGameItem` passed in always having a base item, so its callers are worth checking. Its signature stays the same and callers keep passing uses. The reward notification still shows `xml.count`, which is now correct because it is an item count. `QuestPlace` inherits from `QuestConsume` and picks up the fix through it.

Tests should pin down several cases. Collecting one item with durability 3 must not satisfy a goal of three items, but three full items must. A partly used item counts as one. A reward of two such items adds 2 × durability uses. Removal takes whole items' worth of uses. Craft and consume deltas are in items. An item absent from the database keeps counting raw uses. The collect text shows items over items.